Four of the mission condition classes in the MiShu data code have a Value property that is awkward and inconsistent. The getter hands back a boxed int, but the setter only accepts a boxed ushort. Passing a boxed int, which is what the getter returns, throws an InvalidCastException. Callers that read Value and write it back, or that set it from ordinary int data, crash. The setter should accept the int that the getter produces, and it should still accept ushort values. The doc comments should describe this behaviour.

In these four condition classes the Value setter does `(ushort)value` and stores the result in `m_nRequiredTimes`. An explicit cast from object is an unboxing operation, and unboxing only succeeds when the boxed type matches exactly. A boxed ushort works and then widens into the field. A boxed int throws. The first class's getter is documented as returning a boxed int, so a round trip through Value fails. The other three probably have the same round-trip problem, and their comments already admit the setter must be given a boxed ushort.

The obvious alternative is to unbox as int instead. That fixes the round trip, but it breaks every existing caller that passes a boxed ushort. A double cast like `(ushort)(int)value` has the same problem. `Convert.ToInt32` goes through IConvertible, so it accepts ushort, int and other numeric boxes, and it widens or narrows as needed. The comments suggest the field is an int, and the new code relies on that. I should still check the declarations of `m_nRequiredTimes` in all four classes. If any field is actually ushort, the assignment won't compile without a cast.

Edge cases: `Convert.ToInt32(null)` returns 0 instead of throwing, and a numeric string gets parsed. Both are looser than before, and I think that's acceptable. Values past the int range throw OverflowException. Values above 65535 are now accepted, whereas a boxed int was rejected outright before. I'll update the four summary comments to match. Tests should cover four things for each class: a round trip of the getter's output back into the setter, a boxed ushort still being accepted, a boxed int being stored correctly, and the getter afterwards reflecting the value that was set.